In the import field mapping, two groups of entries behave inconsistently with their neighbours. The taxon checked-date columns, "CheckedDate" and "CheckedDateFmt", are imported without being treated as dates, so values land as raw text instead of being converted. For numbered collection items, the stem diameter type and stem diameter height columns ignore the item number, so their data does not go to the right item the way girth, diameter and crown measurements do. Both columns should import like their peers.

The field table maps each import column name to a FieldInfo giving the target entity, the property and extra options. Both taxon checked-date keys point at ExTaxon.CheckedDate with only the trailing boolean flag. Other ExTaxon entries use that same form, but for a date property it means the value is probably passed through without conversion. FieldInfo already accepts an ExConvType argument, so I'll pass ExConvType.Date for both keys and keep the boolean. The constructor that takes a conversion type plus the flag should still get a check, to confirm the argument order matches.

In the loop that builds the numbered collection-item columns, every other ExCollItem mapping passes the loop index i so the value goes to the item for that number. ItemStemDiamType and ItemStemDiamHeight are built with the two-argument constructor and have no index. My guess is they end up on a default item, or they collide across numbers. Adding i matches Trunks, StemGirth and StemDiam right next to them. Nothing else in the loop needs to change. The keys are already suffixed with number, so the dictionary adds stay unique.

For tests, I'd import a taxon row with a CheckedDate value and check it arrives as a date, and do the same through CheckedDateFmt. I'd also import a row with StemDiamType and StemDiamHeight filled for items 1 and 2 and confirm each value lands on its own item, not on the first or a shared one. An empty or invalid date string is worth one case to see how the date conversion handles it.